Constructing the Valid* data items clutters the element classes with casts that do nothing: the lookup result is cast to DataItemDiscriptor, and in some classes `this` is cast to Element. Remove these casts so the initialisation code is easier to read and maintain, with no change in behaviour.

In this file the constructor builds colourRgbId as a ValidByte and intensity as a ValidDouble. Both take their descriptor from AppOutput_BLGroup.dataItemListClass.GetDataItemByName with an explicit (DataItemDiscriptor) cast. Other element classes follow the same pattern, and some also pass (Element)this. Some of those classes already pass GetDataItemByName results and plain `this` elsewhere without casts, for example guid and activated. That probably means the lookup already returns something the constructors accept and the element already converts to Element, which would make the casts redundant. Before I drop each one, I still need to check that GetDataItemByName returns DataItemDiscriptor or a subtype.

I'd rather drop the casts than change the constructor signatures. It is purely a clean-up. The defaults stay as they are: intensity.ValidWert = 100 here, and the other ValidWert assignments elsewhere. A build should confirm that overload resolution is unchanged. A test should check that each item's descriptor and owner are the same as before and that the defaults hold.